The second share screen (ShareFileActivity2) doesn't build itself when it opens. None of the share parameters that callers pass in the intent are read: the title, the files, the extension, the MIME type, the copy/zip/DX/KML/site flags, the XLive availability and its message. The layout and bars never appear, and the list of share operations is never filled. It should behave like the first share screen. It should show the file name it will share under and offer save, share to an app, open with an app, and XLive. If no file or extension was given, it should close.

Right now the class has a constructor, the bar listener, OnDestroy and the handlers: OnBarItemClicked, COMPLIST_ItemChanged, and the populate methods for the Android sharing list and the XLive list. Nothing ever sets up the activity. The fields those handlers rely on (m_sFiles, m_sExtension, m_sMimetype, saveToDocument, m_bAutoZip, the DX/KML/zip-KML/folder-site flags, m_ExistsLive, m_sCollaborative_Message, txtTitle, txtMessage, scrDocument, COMPLIST, labels) are never assigned. So the screen has no content, and any handler that fires would work on empty state. The fix is an OnCreate override that does the setup in one place.

The labels come from the language manager. I'll key them by the screen's form name, a constant matching the class name as ShareFileActivity does. I'll index them with a small enum in the order OnCreate reads them: title, save file, share to, open with, XLive. That keeps the indexes readable instead of bare integers. If the form's entries are in a different order, the captions will be wrong, so the order of the form needs a check. The title uses the PARAM_SHARE_TITLE extra and falls back to the form's title. Every other string extra falls back to an empty string or an empty array, and every boolean defaults to false. That way a caller that omits something doesn't cause a null dereference later.

The guard follows ShareFileActivity: there must be at least one file and an extension that is not blank after trimming. Otherwise the activity calls Finish and shows nothing. I prefer this over building the UI and disabling OK, because there is truly nothing to share and the sibling screen already behaves this way. When the guard passes, the app bar gets the title. The bottom bar gets Back and OK in that order, so OnBarItemClicked can tell close (0) from run (1). The activity registers as the bar listener.

The file name field shows the current document's file name with the export's extension swapped in. If the document path is empty or null, Path.GetFileName and ChangeExtension will probably give an empty field rather than throw, but I want to confirm that. The XLive message field gets the passed message and starts hidden, because it only matters while XLive is the chosen operation. COMPLIST_ItemChanged should show it then. Both populate methods run before the radio group is filled, so the lists exist when the rows are added. The open-with row's visibility depends on whether lista_pxLive has entries. That condition is worth a second look against what "open with" is meant to depend on. The XLive row is added with false as its third argument, unlike the others, and what that flag controls still needs checking in RadioGroupMenu. The first row is selected, and the item-click handler is hooked last so selecting it does not fire the handler early.

Other screens are getting their Activity attributes and OnCreate bodies in the same effort. I should make sure this activity is also registered so it can be started; that needs a look alongside. Resource.Layout.ShareFile2 and the ids scrollView, edtFileName, edtShareText and lytShare must exist in that layout.

A test should pin down a few things. With a file and an extension, the screen shows the title (passed or default), the document name with the new extension, and four operations with the first selected, and the message field is hidden. With no files, or with an extension that is only spaces, the activity finishes immediately. Missing optional extras must not throw.